Replace in the signals search form misbehaves in two ways. With no cell selected in the signals grid, pressing Replace does not work: the code still reads the selected cell. In case-insensitive mode, a cell that matches (for example "abc" against "ABC") is reported as a match, yet its text never changes. Replace should work from no selection, and case-insensitive replace should actually replace the matched text.

Today the replace handler resets currentRowIndex and currentColIndex to 0 when dgv_signals.CurrentCell is null. It then carries on into the match check, which reads dgv_signals.CurrentCell.Value. With no selection that is a null dereference, so replace only ever works when a cell is already selected. Rather than teach the replace path to scan the grid itself, I have it call FindNextCallback with the same search text and case flag, then return. That selects the first match so the user sees it before anything is overwritten, and the next Replace press edits it. For this to begin at the top, the find-next routine must not trust stale indices when nothing is selected. So it sets currentRowIndex to -1 whenever CurrentCell is null, which makes firstRow 0. I also update the comment in the case-sensitive branch, since CurrentCell can no longer be null there.

The second problem is that the match test honours caseSensitive, but the new value comes from string.Replace, which always compares case-sensitively. I route the replacement through a helper that takes the caseSensitive flag, so a case-insensitive match replaces every occurrence whatever its case. The helper must treat the search text literally and handle several mixed-case occurrences in one cell. The existing project check on the new value and the read-only guard stay as they are. Tests should show three things. Replace with no selection selects the first match and leaves values untouched. A case-insensitive replace of "abc" in "ABC" changes the cell. Case-sensitive replacing still leaves differently-cased text alone.